Level loading in the EP2 runtime breaks on a few inputs and leaves files open. When a level path has only one folder level above the file, loading throws instead of falling back to an empty source path. When an entity names an "autochild" type that cannot be created, the loader crashes while positioning a child that does not exist. The streams used to read types, tile collisions and entities also stay open after reading. Loading should tolerate these cases and release every file it reads.

In the constructor's else branch, sourcePath is cut at the last "/" of levelPath, then cut again at the last "/" of what remains. If that remainder has no slash, LastIndexOf returns -1 and Substring(0, -1) throws. Clamping the index with Mathf.Max(0, …) makes that case an empty string, which matches "no parent folder" better than throwing. The first cut still assumes levelPath itself has a slash; that is outside this fix.

When an entity has autochild > 0, CreateEntity is called and the result's transform is set at once. CreateEntity probably returns null for an unknown or unloadable type id, so the localPosition assignment crashes the whole coroutine. Guarding with a null check skips the offset for a missing child and lets loading go on; I'd rather not throw here, since one bad parameter should not stop a level. The offsets (offsetX, relativelayer × 5, −offsetY) stay as they are.

The three readers — the type coroutine, the tile-collision loader and the entity coroutine — each open a stream s and never close it. I close each one after its loop, before copyFromInheritedEntities in the type reader. The coroutines yield while reading, so a stream stays open across frames until the end; a try/finally would be tighter, but an explicit close after the loop matches the current style. Tests should load a level whose path has a single folder, and one with an autochild id that makes CreateEntity return null, and check that both finish loading.